In the RA3 path picker, the variable holding the chosen folder is named invalidRA3Dir even when the folder is valid and gets stored as GamePath. The name misleads readers about the success path, so it should reflect what the value actually is.

When the dialog returns true, the handler takes the parent directory of the picked file and checks that it is non-null and contains RA3.exe. If the check fails, it shows Option_InvalidPathway, logs the path and returns. Otherwise it assigns the same value to GamePath. The variable is called invalidRA3Dir, which reads as though it always holds a bad path, even though the value is only a candidate and on the success branch it is the accepted game directory. I'm renaming it to ra3Dir so it is neutral across both branches. Splitting it into separate valid and invalid variables would add nothing, since it is one value tested once.

Behaviour must stay identical: the null check, the RA3.exe existence test, the error box, the log text and the GamePath assignment. The same sweep also applies to other unclear local names elsewhere, such as sourceName, checkResult and dis. A test should confirm that an invalid folder still leaves GamePath unchanged and a valid one sets it.